When the gym scene is built in the host, the check-in's new-day check asks a fixed public time service on the internet. That makes runs depend on outside network access and on a remote clock. The check should instead ask a time source the host controls.

Right now CheckNewDay in CheckIn builds its UnityWebRequest from a hard-coded address. A host that builds the gym scene has no say over where that request goes, so every check-in run needs external network access and gets whatever time the remote service returns. I am making the address a public string on CheckIn whose default is the current address, so the game behaves as before. The host can then overwrite it right after it creates the CheckIn root in Build.

In the host I am keeping the local time server in a static Lazy. It starts once per process and is shared, rather than starting a new server on every Build call. I am setting the URL before Engine.Load finishes, probably before CheckNewDay runs, though I still need to confirm when that coroutine starts. A test should pin down that a built gym's CheckIn.TimeServerUrl equals the local server's Url, and that repeated builds reuse the same server.